Converting Unix timestamps with TimeUtil is off by an hour for dates in daylight saving time. Both directions use the local zone's offset at 1970 instead of the offset for the date itself. Summer timestamps should convert exactly, and both directions should still agree.

FromTimestamp and ToTimestamp both build a "local epoch" with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That bakes in the UTC offset that applied on 1 January 1970 and uses it for every date. In a zone with daylight saving time, a summer timestamp comes out one hour wrong. Round trips still agree only because both sides share the same mistake. The existing test builds its expected value the same way, adding seconds to a localized epoch, so it cannot catch the bug. My fix keeps the epoch in UTC. FromTimestamp adds the span and then calls ToLocalTime, so the offset of the resulting date applies. ToTimestamp calls ToUniversalTime on its input before subtracting. This also accepts UTC DateTime values, which the old code would have read as local.

In the test, I compute expected as epoch.AddSeconds(...).ToLocalTime(). I add a summer timestamp, 1690000000, that has to come back as summer.ToLocalTime(). Its reverse conversion should give 1690000000 from both the local and the UTC form. The half-second fraction and the FormatException on bad input stay covered.